Several identifiers in the DXM acquire and measure-window controls are misspelled: acqirebitmap/acqireBitmap, the public property SnapppedBitmap, MesaureWindowModeChanged, and the event-args field initilized. These typos make the code harder to search and read, and callers have to use the misspelled public names. Rename them to their correct spellings. Behaviour should not change.

In this control, AcquireEvent stores args.bitmap in the field acqirebitmap. It then checks the pixel format. For Format16bppGrayScale it keeps the bitmap as rawbitmap and calls Convert16BitGrayToRGB. For Format32bppRgb it copies the bitmap into rgbbitmap and clears rawbitmap. The field is private, so renaming it to acquirebitmap touches only its declaration and the uses in that handler. I won't change the logic.

The same misspelling occurs elsewhere. AcquireStandard has a private field acqireBitmap and a public property SnapppedBitmap. The measure-window control has a handler MesaureWindowModeChanged that the designer code wires to three radio buttons, and it reads e.initilized on ComponentStateEventArgs. Renaming the public property and the event-args field breaks every caller, so I need to find and update all uses across the project, including comments that mention the old names. There is nothing new to unit-test. The check is that the solution builds, the designer still wires the radio handlers, and snapping a frame still returns the bitmap through SnappedBitmap.